Migrating the book library database back below the AEM5 migration (for example, to "Initial") loses data today. The Down step removes what Up added, but it does not re-create the Book columns that Up dropped. As a result, each book's file location, size, MD5 and drive vanish. A rollback should restore those columns and carry each book's file details back into them, so that a downgrade does not destroy the library's file information.

At present, AEM5's Down only drops what Up added: the new Book columns such as Dewey, LcCall and LCCN, plus the BookFile table. Its own summary admits that the Book columns dropped by Up are not re-created. After a rollback, Book has no Location, Size, MD5, DriveIdLocation, Foreground, Background or Version, and the file data that lived in BookFile is gone. I will have Down add those seven columns back first, along with the BookLocationDrive foreign key to Drive. Then, before BookFile is dropped, it copies Path, Size, MD5 and DriveId from BookFile into each Book row with correlated subqueries. Ordering matters here, because once BookFile is dropped the data cannot be recovered. A book with several files can only keep one of them, and the comment should say so. Foreground, Background and Version come back empty because nothing holds their old values.

The migration test already walks the upgrade, so I will extend it to run DbMigrator.Update("Initial") against the same SQLite file. The test should pin down the following: one Book row carries the original path, size, MD5 and drive id; Foreground, Background and Version exist again; LCCN is gone; and BookFile no longer appears in sqlite_master. A final check through BookLibraryEntities should still read the file path back.